The group Add and Edit pages each build the same render tree by hand. That tree is a permission-gated view with a no-permission message, an edit form wrapping the group fields, and a redirect to login for visitors. The two copies differ only in which permission they require, so every layout or behaviour fix has to be made twice and they can drift apart. I want both pages to share a single definition of this page structure, with each page supplying only its own permission, model, state and submit handler. What users see should stay exactly the same.

Today Add and Edit each override BuildRenderTree with an identical block. It opens MyAuthorizedView and passes a Permissions parameter: Permissions.Insert for Add, Permissions.Update for Edit. It supplies three fragments. NotPermissioned renders NoPermissionMessage. NotAuthorized renders RedirectToLogin. Authorized renders MyEditForm<Models.DB.Group> with Model, IsSubmitting, ErrMsg taken from err?.ErrMsg, an OnValidSubmit callback, and ChildContent containing a GroupUpdateTemplate bound to the model. Sequence numbers 0 through 15, with 13 skipped, are the same in both copies. Apart from the permission, the only real difference is the model field: Add holds a non-null Models.DB.Group created with new(), and Edit holds a nullable one that is loaded in OnParametersSetAsync.

There is one more small difference. Add's submit takes no arguments. Edit's submit takes an EditContext that it never needs to use. EventCallback.Factory.Create<EditContext> accepts either a Func<Task> or a Func<EditContext, Task>, so both forms compile today. A shared helper needs a single delegate type, though, so the two handlers have to match first.

I'll move the tree into a public static method, RenderPage, on GroupUpdateTemplate, since that component is already the shared group form piece both pages use. It takes the builder, the owning ComponentBase, the permission, a nullable model, issubmitting, err and a Func<Task> submit. Each page's BuildRenderTree becomes a one-line expression body that calls it. I'll change Edit's submit to drop the unused EditContext parameter so it fits Func<Task>. The body of that handler still needs a read to confirm nothing in it refers to editContext.

I considered making a shared base class for Add and Edit. That would push the fields and the submit flow into an inheritance hierarchy even though their submit logic differs (insert versus update). A static helper that takes the state explicitly is smaller and leaves each page's lifecycle alone. A separate wrapper component with parameters would add a layer to the component tree and change how re-rendering flows. The static call keeps the rendered tree the same, same components and same sequence numbers, because it writes into the page's own builder.

The receiver matters. EventCallback.Factory.Create must be given the page (`this` from the caller), not the template. Otherwise the callback would target the wrong component, and after submit the page would not re-render to show issubmitting and err. That is why page is passed in as a parameter. The lambdas capture model, issubmitting and err by value at the moment the page renders. That matches the old behaviour, since each render rebuilds the fragments anyway. A null model on Edit before loading passes straight through, as it does now. ErrMessage must be visible from the template's scope, and MyEditForm's Model parameter has to keep accepting null as it does today.

To pin this down, a bUnit-style test would check four things for both pages. First, a visitor gets RedirectToLogin. Second, a user without the relevant permission sees NoPermissionMessage. Third, a permitted user sees the form containing GroupUpdateTemplate. Fourth, submitting the form invokes the page's own submit and re-renders the page with the updated submitting and error state. A further check should confirm Add asks for Insert and Edit asks for Update.